Switching avatar animations mid-blend sometimes leaves the wrong clip in play. On the player's blended animation, a target of one kind (a standard preset, say) can stay pending after a clip of another kind replaces it, so the pose stops following the clip now in use. On the enemy's blended animation, asking again for the clip already playing is meant to do nothing, but it changes which kind of target the blend finishes into. Any Play call mid-blend should leave exactly one target, the latest real request, and asking for the current clip should have no effect.

The player blend keeps three target slots: targetAnimation, targetCustomAnimation and targetAnimationEx, with TargetAnimType saying which one applies. Each Play overload fills its own slot and restarts the blend, but it leaves the other two alone. When the blend finishes, only the field of the target's kind is reset, as the comment there says, so a target of another kind set earlier stays pending. The enemy blend has two slots and a targetCustom flag. The trouble there is that each Play sets targetCustom before the check that returns early when the clip is already current. Asking for the current clip mid-blend therefore flips the flag to the other kind while the real target sits untouched in its slot.

The fix I prefer is to make every Play own the whole target state. In the player class, each overload sets its slot and nulls the other two. In the enemy class, each overload sets targetCustom only after the early return and nulls the other kind's target. Another way would be to clear every slot when the blend finishes. But a target of another kind would still stay pending while the blend runs, so that only covers half the problem. Clearing in Play keeps one rule in one place. The blend-completion comment then needs rewording, because it describes the pending-target behaviour that goes away.

The tests should cut blends short with clips of the other kind. For the player: start a standard preset, then switch to a custom clip partway through. Checking that the custom clip's key at 400 ms shows later pins down that nothing else is pending. For the enemy, the test covers both directions. With a custom clip playing, it asks for a standard target, then the current clip, then a new custom clip, and checks that the custom clip's keyframe pose appears. With a standard animation playing, it does the mirror image and checks that the result is standard, with bone 5 at identity.